The board work order details screen no longer builds against the current Core library. Core's navigation helper class has a new name. The named argument for the method name in exception-source reporting has also been renamed. The code also reads the incoming work order id using the work order model's property name, and that dependency needs to go.

The screen should compile again and behave exactly as before. It must read the same "WorkOrderID" navigation parameter and pass it on still encrypted. Errors must be reported with the same view-model and method names. Without this fix, the board overview module cannot ship.

This view model has a using alias, P, that points at SelviRo.Core.Extensions.NavigationExtensions. The alias sits next to T, which points at the WorkOrder module's own NavigationExtensions. In OnNavigatedTo it reads the work order id from the navigation parameters using nameof(BoardWorkOrder.WorkOrderID) as the key. The comment there explains that the value stays encrypted. It goes as is to the detail service, PdfHelper and the attachment requests, and only the add-note page decrypts it. Each catch block in the file calls ExceptionHandlingSvc.HandleException with this.GetExceptionSource(nameof(BoardWorkOrderDetailsViewModel), implementationMethodName: ...). Those blocks are in OnNavigatedTo, the attachment navigation commands, ShowWorkOrderNote and the two show-more-or-less commands.

The trouble is that Core has moved under this file. The Core navigation helpers now live in a class called NavigationServiceExtensions, so the alias has to point there. Because it is an alias, the call sites that go through P can stay as they are. GetExceptionSource now names its method-name parameter methodName, so every named argument that says implementationMethodName fails to compile. The same kind of rename hits HandleException's flag in the violation details view model, where show becomes showMessage. That tells me this is a coordinated parameter rename in Core and not a one-off.

I could drop the argument names and pass both values positionally, as the new ACC review view models do. I prefer to keep the named form and just rename it. The argument is the second one, and the name makes it clear this is the method name and not some other string. A rename keeps the edit mechanical in each catch block. I leave the third positional argument, true, alone. The violation file's rename from show to showMessage suggests that argument is probably still the show-message flag.

For the parameter key I switch from nameof(BoardWorkOrder.WorkOrderID) to the literal "WorkOrderID". The nameof expression evaluates to exactly that string, so whatever page navigates here still finds its value under the same key. The point is to stop tying this lookup to the BoardWorkOrder model's property. That model is probably changing or going away with the other Core and model updates. Other screens, such as the new ACC review note page, already use plain string keys. I keep the exact casing, "WorkOrderID", because a mismatch would silently leave _workOrderId null. InitializeValues would then run with nothing to load. I also keep the value as a string and do not decrypt it, since the existing comment depends on that.

The other catch blocks in this file need the same rename. I also need to look for any remaining uses of implementationMethodName or the old Core NavigationExtensions name across the board overview module and the other modules. Whoever navigates to this page should still be sending "WorkOrderID" as the key, and I need to check that too. The work-order-side alias T is untouched.

A test should navigate to the view model with a "WorkOrderID" parameter holding an encrypted string. It should then confirm that the same unmodified string reaches the detail service call. A second case should force an exception in one of the commands and check that the reported exception source carries BoardWorkOrderDetailsViewModel and the right method name. Beyond that, a clean build of the module is the main check for the renames.